Showing a tutorial step can raise an error when the step display has no Next or Back button assigned, even though both buttons are meant to be optional. A display without these buttons should show the step cleanly, and a display with them should still show or hide each button according to the step's button options.

Right now the display toggles each button through a null-conditional call on _nextButton and _prevButton. Unity objects override equality so that an unassigned serialized reference or a destroyed component compares equal to null, but the ?. operator skips that override and checks only the raw C# reference. An unassigned button field can therefore still pass the null-conditional check, and touching its gameObject throws instead of being skipped. That breaks the "both buttons are optional" promise in the comment and stops the method before it reaches the event-system selection.

I'll switch to Unity's implicit bool check on each button and keep the per-flag SetActive logic as it is. The Next and Back flags still map to the same buttons. This fits the other tutorial work, which now destroys ended controllers and asserts zero errors across step changes. A test should show a step on a display that is missing one or both buttons and expect no errors. With buttons present, each one's active state should follow its flag.